The wrapper that invokes the procedure with the optional send-email flag does not build. The conditional that turns a missing flag into a null field has no common type. It needs to compile while still passing true, false, or "not given" distinctly.

The code copies OiMmmSendEmail into a Nullable<Boolean>. It then picks either GetValueOrDefault() or null for OiMmmSendEmail_Field before calling Invoke with Success_Field. The two branches of that conditional are a Boolean and a bare null literal. The compiler cannot infer a type for the expression, probably reporting that there is no implicit conversion between bool and null. So the file fails to build, even though the comment states the intent clearly: a null flag becomes a null field, kept apart from false.

I want the whole expression typed as the field type, so I cast the null branch to FieldReadOnly<Boolean>. The Boolean branch then probably reaches that type through an implicit conversion, which I still need to confirm exists. Casting null to Boolean? instead would produce a nullable bool, and converting that to the field is less certain. Only this line needs to change. A test should call the wrapper with null, true and false, and check that Invoke receives a null field for null and the matching values for the other two.